The heatmap cell-coloring code stores the cell color delegate in a field named for lightness, yet that delegate returns a full color value that becomes the cell's color. The misleading name makes the code harder to follow and maintain; it should say what the delegate actually provides.

The class keeps a private delegate of type Func<object, ValueKey, ValueKey, uint>, set in the constructor to CellColorizer's GetColor. When a cell aggregator is wrapped, the delegate gets the source aggregator's value plus row and column keys. It returns a uint color. If that color is at or above 0x00FFFFFF, the original aggregator is returned unchanged. Otherwise the cell is wrapped in a ColoredCellAggregator with that color. The field is still called lightnessFunc, probably left over from when it returned only a lightness component. That name no longer matches a method named GetColor or a value stored as a color.

I am only renaming the private field, in its declaration, the constructor assignment and the single call site. The public BaseColor and Mode properties and the threshold logic stay as they are, so behavior does not change. Because the field is private, nothing outside the class should depend on it. The code only needs to compile, and existing heatmap tests should still pass.